The scene-building code in the static Scenes class sometimes adds a component and then fetches the same component again with GetComponent just to set one more field. This happens for the title's screen-adjust component and for the sub-camera's SubCam. It is a redundant lookup and hard to read. The setup should configure each new component in one place, through one reference, with unchanged behaviour.

For the title, the code now builds the object with Obj("Title", null, 3, 2, 0) and calls AddComponent<AdjustSizeandPositionUI>() to set _bAdjustSizeAccordingToScreen. It then calls GetComponent<AdjustSizeandPositionUI>() to set _bAdjustPositionAccordingToScreen. The SubCam on flight._goSubCam is set up the same way: AddComponent sets _goCamMain, then GetComponent sets target to player.transform. That second lookup is needless work, since AddComponent already returns the instance. It also gets fragile if a second component of that type were ever attached, because GetComponent could return a different one.

My plan is to keep the result of AddComponent in a local variable typed as the component and set both fields through it. For the title, the GameObject local is only used for this, so I can chain Obj(...).AddComponent<AdjustSizeandPositionUI>() directly and name the component variable title. Each field still ends up with the same value it gets now. I still need to check that nothing later in that method uses title as a GameObject, and that the name subCam does not clash with another local. A scene-construction test should confirm that both flags are true on the title's component, and that SubCam has _goCamMain and target set.